On this form, the Payment and Receive radio buttons sit loose in the top area of the split container. They do not behave as a self-contained Payment/Receive choice: picking one can interfere with other option controls in that area, and the two are not treated as one unit on the form. They should form their own either/or group, so that choosing Payment or Receive affects only those two and leaves the rest of the top area alone.

Right now `chkPayment` and `ChkReceive`, both `ZalverioRadioButton`, are added straight to `splitContainer1.Panel1.Controls`, next to the combos (`cboAcGrpId`, `cboAccId`, `cboBookId`) and the labels. WinForms groups radio buttons by their parent container, so the two currently share a group with any other radio-button-like control in `Panel1`. I should confirm whether the custom `ZalverioRadioButton` follows that container rule or does its own grouping. Either way, the parent control is what decides grouping, and the two are not wrapped together.

The simplest fix is to give them a dedicated parent. I'll add a plain `System.Windows.Forms.Panel` with a transparent `BackColor` so it blends into the styled panel, put both radio buttons inside it, and add that panel to `Panel1` in their place. It sits at (0, 0) with size 258 × 38 and TabIndex 0. A `GroupBox` would also isolate the group, but it draws a border and caption that would change the look. A plain panel changes the layout least. The new field also has to be declared next to the other control fields at the bottom of the designer class.

One edge case matters here. Once the radio buttons are children of the panel, their `Location` values are measured from the panel, not from `Panel1`. I still need to check that their current coordinates fall inside the 258 × 38 area. I also need to check that the panel at (0, 0) doesn't cover other controls in that corner. The new TabIndex 0 may also change the tab order. To test, open the form and confirm both buttons appear where they did before. Toggling Payment and Receive should switch between only those two and leave the rest of the top area unchanged.